The config setup in CreateConfig mixes naming styles in a way that makes it harder to read. One of the three local helpers for attribute sets starts with a lowercase letter while its siblings are capitalised. Two config entries are held in locals whose names say nothing about what they control. Someone reading the call into Tiers.Bind has to trace each short name back to its Config.Bind line to learn what it is. Tidy the naming so the helpers look alike and each local reads as the setting it holds. The config keys users see and the behaviour stay exactly as they are.

CreateConfig defines three local functions that build ConfigurationManagerAttributes: adminOnly, Primary and Advanced. Only the first starts lowercase, which is the odd one out for C# method naming and makes the three look like different kinds of thing. The bindings themselves are fine. The problem is the locals. The RemoveStarDamage entry sits in a variable called star, and the Debug LogScaling entry sits in one called log. At the Tiers.Bind call these read as a star count and a logger, right next to the real Logger argument, which is easy to misread.

I'll rename adminOnly to AdminOnly so it matches Primary and Advanced. I'll rename star to removeStarDamage and log to logScaling so each local mirrors its config key. I'm choosing names that echo the keys rather than inventing new descriptive ones, so the variable and the setting it binds can't drift apart in meaning. Its only call site, the RemoveStarDamage binding, also has to use the new name. The section names, keys, defaults, descriptions and the Tiers.Bind argument order all stay put. The order matters: Bind takes these positionally, so I only swap names and keep each argument in its slot. Saved config files keep loading because the keys don't change.

All of these are method-local, so nothing outside this method can refer to them. The only uses left to update are the RemoveStarDamage binding and the Tiers.Bind call, and I'll scan the method once more for stragglers. No behaviour changes, so there is nothing new for a test to check. A build that compiles and a config file that still shows the same entries with the same defaults is enough confirmation.